Checking a batch file's CRC fails even when the file is fine. A recomputed CRC line with leading or trailing whitespace never matches the stored line, which is compared trimmed. The check also cannot read a file that is read-only or that another process still has open. The check should accept matching lines regardless of surrounding whitespace and should only need read access to the file.

The verification method compares the output of NaformatujCrc directly against davCRC. Its doc comment says the stored line is trimmed. If the formatted line carries padding or a trailing space, for example from the separator or the parameters, the result is 0 even though the checksum agrees. The simplest fix is to trim the recomputed string at the comparison point rather than change NaformatujCrc. Other callers probably rely on its exact output when they write the line, and that still needs a look. I'll reword the comment to say both sides are trimmed. UCR compares against an empty string, so trimming the recomputed side doesn't change that case.

Both CRC readers open the file with File.Open and only a FileMode. That defaults to read-write access with no sharing. It fails on read-only files, and it fails while the producer or another reader still holds a handle. It also blocks others for the duration. Since we only read, I'll request FileAccess.Read with FileShare.ReadWrite in both places. Tests should pin down three things: a match when the formatted line has surrounding whitespace, a successful CRC on a read-only file, and a successful CRC on a file held open for writing elsewhere.